Two things make the fire-storm drop and pick-up effects awkward to call. Fire-storm time comes as fractional seconds (the scoring board keeps its time as a float), but the pick-up effect only takes whole seconds. Coin drops also always need a position, even when a caller has none to give. The effects should accept fractional seconds and allow the position to be left out, so that fire-storm callers can use them directly.

Today `GetItem` takes `int time` and decides between a time pick-up and a multiplier pick-up with `time > 0`. It passes `time` or `multi` as the integer value to `Trigger`. The fire-storm board, `FireStormUI`, holds its time as a float, and its `AddSec` and `GetUITime` work in floats. A caller that hands seconds to `GetItem` therefore has to truncate them first. I'll change the parameter to `float` and round to an int only where the value reaches `Trigger`, because that is the display value. The check stays `time > 0`, so a fraction like 0.3 still counts as a time pick-up, but it shows as 0 after `Mathf.RoundToInt`. That display is acceptable but worth noting. Existing int callers still compile through the implicit widening to float.

For `DropCoins`, I'll give `pos` a default of `default(Vector3)`, the zero vector. It can take a default because the parameters after it are already optional, and C# does not let a required parameter sit after optional ones. Callers that omit it get a drop at the origin. That is probably only sensible when they also pass `crabID` or some other reference, so how the body uses `pos` still needs a look. A test should check that a time pick-up gets the rounded seconds, that a zero time chooses the multiplier sprite and value, and that a call to `DropCoins` without `pos` still compiles and runs.